The encrypted logging service still reads the Sentry switch and DSN from the old app settings class, while the rest of the app (update feed, cloud API address) reads its configuration from the secure settings class. Logging should read from that same place, so Sentry reporting is configured consistently.

Today the logger always writes to the encrypted sink at Debug level. It adds the Sentry sink only when AppSettings.SentryEnabled is true and AppSettings.SentryDsn is not null or empty. That sink records breadcrumbs from Information, sends events from Error, and attaches stack traces. App.UpdateMyApp and SolraliaApiService now read SecureAppSettings, so the logging service is one of the places still pointing at AppSettings. I will switch both reads, the guard and options.Dsn, to SecureAppSettings.

I could keep AppSettings as a thin forwarder to the new values. I would rather have a single source, so nothing reads a stale copy. The Sentry options stay as they are, and so does the rule that an empty DSN skips Sentry even when it is enabled. Other users of AppSettings still need a look. A test should check that the logger builds with only the encrypted sink when Sentry is disabled or the DSN is empty.